Pressing 'k' (or '*') or 'm' in a quantity box multiplies its value. When the product exceeds the box's Maximum, NumericUpDown throws instead of accepting the keystroke. This happens on the manual order ticket's Quantidade field, for example. The shortcut should instead hold the value at the nearest allowed bound and not raise an exception.

Today nudAdd000_KeyPress assigns nud.Value *= 1000 for 'k' or '*' and nud.Value *= 1000000 for 'm'. NumericUpDown's Value setter throws whenever the new value falls outside Minimum..Maximum, so a large value followed by 'k' brings down the key handler. The doc comment even says the product must stay within range, which pushes that burden onto the user. I will compute the product first and clamp it with Math.Max(nud.Minimum, Math.Min(nud.Maximum, product)) before assigning. I prefer that to catching the exception, because the user gets the most the field allows rather than a silently ignored key. The Minimum side matters too, since a negative value multiplied upward can fall below the floor. e.Handled stays true in both cases, so the letter still never reaches the text. The doc comment needs to describe the clamping.

A test should open FrmRealOrder, set nudOrderQty to 2,000,000 and send 'k'. It should assert the value ends at that box's maximum, 1,000,000,000, with no exception.